In the interference analyzer spectrum view, the trace, memory trace and limit lines are scaled with trace 0's scale type, whichever trace is selected. If the selected trace uses a different scale type (for example linear on one trace and log on another), its data and limit lines are scaled wrongly and no longer agree with the selected trace's own amplitude settings. All three should follow the selected trace's scale type.

Today the trace getter, the memory trace getter and the limit line builder each fetch the scale type with `_data.Setup.AmplitudeSettings.ScaleType(0)`. Everything else in those blocks is keyed by `_selectedTrace`: the y series come from `_data.Trace[_selectedTrace]` or `_data.MemoryTrace[_selectedTrace]`, and the two-dimensional check uses the same index. So the data is selected-trace data scaled by trace 0's scale type. An existing comment even notes that the scale type is read from trace 0 and not from the selected trace. The two only agree while the selected trace happens to share trace 0's scale type.

The fix is to pass `_selectedTrace` to ScaleType in all three places and drop that stale comment. I considered caching a single scale type once, but each block already reads its other settings per call, so a per-call lookup matches that and stays current when the selection changes. The limit lines are not tied to a trace index; they are still found through the loop index plus offset. But they are drawn on the selected trace's axis, so they should use its scale type too. The Full Spectrum Mode data classes and the trace-math helpers have the same trace-0 read and are being corrected alongside. A test should set different scale types on traces 0 and 1, select trace 1, and check that the trace, the memory trace and the limit lines are all scaled with trace 1's setting.